The market tests' helper that loses a blitz round and opens the undo window creates its own undo controller when the scene has none. It should rely on the scene's own undo controller, so the tests confirm the real scene setup works.

Today LoseAndOpenUndo checks SecondChanceController.Instance. If it is null, it creates a GameObject named "SecondChanceController" with that component added. Then it clicks Button.Mode.Blitz, waits 6.5, clicks Button.Loose.Undo, waits 0.1 and asserts that Dialog.Undo is active. The doc comment says granting the undo belongs to the undo feature's part of the scene. Because of the fallback, the assertion can pass with a bare controller even if the scene never sets one up. That hides wiring mistakes and may give different behaviour from the configured controller.

My plan is to drop the null check and the manual creation, and trim the comment to say only what the helper does. I prefer this over keeping the fallback behind a flag, because the fallback is exactly what masks a missing controller. I still need to confirm that the scene the World loads really contains the controller. If it does not, the Dialog.Undo assertion should fail, and that is what the test should pin down.